In SharePopupCtrl.TakeLogoScreenshot, some locals are leftovers and are never read: the x/y offsets and the pivot values computed from them. The RenderTexture setup also casts Screen.width and Screen.height to int, which they already are. This dead weight makes the screenshot logic harder to follow. The method should read cleanly while behaving exactly as it does now.

TakeLogoScreenshot declares x = 0 and y = 220, then computes pivotX and pivotY from them plus the crop width and height. Nothing after that reads any of these values. The crop rectangle is built only from the logo's screen bounds, screenMin, width and height. So the four locals are dead and can go without changing what gets captured. The RenderTexture constructor receives (int)Screen.width and (int)Screen.height. Both properties are already ints, so the casts only add noise. I am dropping them and keeping the depth argument at 24. I am not trying to reinterpret the 220 offset as an intended margin, because nothing uses it. Resurrecting it would change the output rather than tidy the code.

This fits the same cleanup pass elsewhere: redundant ternaries, casts and unused counters. No caller depends on these locals, so nothing else has to change. A check should confirm that the captured logo image is still the same before and after. That means the same crop rectangle, the same render size and the same PNG path.